The bar-encoding code in the barcode classes (Interleaved 2 of 5, Standard 2 of 5, EAN-8, the generic encoder and the settings that read back the rendered text) calls a family of overloads all named `ri`. One overload appends bars, another sets the human-readable text, another reads it back, and another records a check digit. Which one is meant depends on the argument count and types, so the encoders are hard to read and easy to get wrong. Each call should say plainly what it does, with no change in output.

In `Interleaved2Of5Barcode2`, the encoder adds the start pattern, then five paired width characters per digit pair, then the stop pattern, all through `ri(string, string)`. When `IsTextVisible()` is true it hands the grouped text to `ri(string)`. `BarcodeBase` already has descriptive members: `AddBarcodeElement(string, string)` and `SetHumanReadableText(string)` with the same signatures, and `AddCheckSumDigit(char)`. The `ri` overloads duplicate them, and the getter `ri()` has no named counterpart yet. The only thing that tells these calls apart is overload resolution, and `ri(object)` for the check digit would also accept a string, so a wrong call could still compile.

My plan is to point every `ri` call at the named member and delete the `ri` overloads from `BarcodeBase`. Then the compiler reports any caller I miss. For the getter I need a new `GetHumanReadableText()`, which `BarcodeSettings` will use. In `Standard2Of5Barcode2`, `ri((object)Cpar)` becomes `AddCheckSumDigit(Cpar)`. That call takes the char directly, so the boxing cast goes away. I'm not switching to `_AppendToBarCode` or `SetHumanText`. They exist too, but `AddBarcodeElement` and `SetHumanReadableText` match the existing signatures one-to-one. I still need to check whether the named members behave exactly like the `ri` ones did.

Behaviour should not change. The odd-length guard and the `Substring` grouping, which needs at least 13 characters, stay as they are. A test should check that the bar widths, colours and human-readable text come out the same before and after for a valid Interleaved 2 of 5 code, for Standard 2 of 5 with and without a checksum, and for EAN-8.